Settings rows whose descriptions wrap sometimes report a height that is too small. The description then gets clipped or crowds the bottom padding. The height measured for a row should match what OnPaint actually draws, so that multi-line descriptions show in full.

PreferredHeight works out the description's wrap width as the row width minus Ui.S(56), minus another Ui.S(28) when ShowShield is set. The comment says this should mirror OnPaint: a 48 px text offset plus a 12 px right margin. That adds up to 60, not 56, and the comment trails off mid-sentence ("minus...") as if someone never settled the number. Measuring 4 scaled pixels wider than the painted area means Ui.TextHeight can fit a description on fewer lines than OnPaint draws. The row then comes out too short and the last line is clipped.

I'll change the constant to 60 and fix the comment so it states the sum plainly. I'm keeping the inline constant with its sync note rather than pulling in a shared value, since the note already warns about that. I still need to check that OnPaint really uses 48 and 12, and the same shield offset. A test should pin that, for a description that wraps right at the boundary, PreferredHeight equals the height OnPaint needs, both with and without the shield.